The host only understands tap, touch, key, wait, show and quit, so a session cannot move a finger across the screen. Parts of the game respond only to a moving finger: the view in a level turns with a drag, a gun in the showroom turns with a swipe, and the first-time tutorial's aiming lesson waits for the player to swipe before it continues. A scripted session or test cannot get past these points today. The host needs `drag dx dy` and `swipe dx dy` commands, given as pixel offsets from the middle of the screen, and the help text should list them.

Today the only pointer input the session can make is `touch`. TouchScreen sets one finger with phase Began and tapCount 1, raises EasyTouch's On_TouchDown, then calls Settle. Nothing ever produces a moved touch or a swipe gesture. The command switch falls through to a help line for anything it does not know, and `wait` shows the argument pattern to follow: it checks the word count and parses with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture.

The game reads finger motion in two different ways, so I need two commands. Turning the view in a level probably polls the engine's touches each frame and looks at their phase and deltaPosition. The showroom gun and the tutorial's swipe hint probably listen for EasyTouch's On_SwipeStart, On_Swipe and On_SwipeEnd events instead. Sending only one of these would leave the other consumer without input. Putting optional arguments on `touch` would only confuse the command, so I am adding separate `drag dx dy` and `swipe dx dy`. Each takes exactly two floats and prints its own usage line when the arguments are wrong.

Drag starts from the middle of the screen (Screen.width and Screen.height halved) and cuts the offset into 5 equal steps. On each step it moves the position, sets a single finger 0 with phase Moved, that position, deltaPosition equal to the step and deltaTime equal to EngineLoop.FrameTime, and then calls EngineLoop.Step. Each frame therefore sees a consistent per-frame motion. I am not adding a Began or Ended touch to Drag. Whether the touch stays set after the last step, and whether that matters to the level's look code, is something I still need to check.

Swipe raises On_SwipeStart at the middle of the screen. It then raises On_Swipe with the finger's position interpolated from i = 0 through i = 10, stepping a frame after each event, so the last On_Swipe lands exactly on the end point. On_SwipeEnd follows at the end position, and Settle runs afterwards like it does for touch, so any UI change the swipe causes shows up before the next command. Negative offsets need no special handling because the arithmetic covers them. A zero offset produces a swipe that does not move, and I accept that.

Besides the new cases, the header comment and the default help line have to list drag and swipe. The tests should pin down two things. First, in mission 1-1 the tutorial's aiming lesson moves on after a `swipe`. Second, a `drag` in a level actually turns the view. Both should finish with no errors logged. A malformed call such as `swipe 1` should print `usage: swipe dx dy`, `drag` should print its own usage line the same way, and neither should change any state.